The tests that drive the real main window each bring their own way of starting it. One starts its own thread, one runs in its own app domain, and one passes its own command line. Because of that they behave differently. Analytics is set up in some of them and not in others. Any modal dialog, even one the test opened itself, can be answered behind the test's back. Some message box text never reaches the collected messages. I want one shared way to run a job in the main window, set up the way Program.Main sets it up. It should take an optional command line, and only the program's message boxes should be recorded and answered.

Right now `MainWindow.Run` builds a `StandardKernel` with `MainInjectModule` and a fixed `new[] { "-hide" }`. It gets `Form1` and runs the job on the one thread that shows main windows. A 200 ms timer looks at every open modal form other than the main window. If `onDialog` does not claim a form, the timer records the text of that form's `Label`s in `Messages` and closes it with No where No is offered, else OK. Other test classes work around this helper. The project test calls its own `RunInMainWindow` with a command line. It also keeps a static list to note that analytics was set up. The device tests wrap their runs in `InOwnDomain`. The simulation test starts its own STA thread and has a private `JoinStModule`.

The first gap is the command line. A test that opens a project from the command line needs arguments other than "-hide". So `Run` gets an optional `args`, and when none is given it falls back to "-hide", which keeps every current caller as it is. The second gap is analytics. Program.Main sets up `AnalyticsFacade` once for the process, with a `CombinedAnalyticsDecorator` over `GoogleAnalytics` and `YandexAnalytics`, and code in the window probably expects that to be done. I do that once per test process behind a static flag. I lock on `Messages` to guard it, because callers from different test classes may arrive on different threads. That lets the project test drop its own bookkeeping and the device tests drop their separate domain.

The third gap is the dialog watcher, which answers too much. A job that opens a dialog of its own and then drives it would lose it on the next tick. So the watcher now acts only on forms whose type name is `MessageBoxForm`. It also leaves a box alone on the first tick it sees it: a per-run `HashSet<Form>` records each box, and only a box still open on a later tick is recorded and answered. A job that is itself waiting to answer a box gets one tick to do it. `onDialog` is still asked first and still wins.

The recorded text now comes from every control in the box, not only `Label`s. The message body may not sit in a `Label` on every platform, probably including Mono. This also adds button captions to each message. Tests use `Contains` on messages, so the extra words do no harm, but an exact match on a whole message would break.

`JoinStModule` moves into this helper as a public method, so both the simulation and project tests can attach the ST module from `StModuleProcessor`'s own `TypeCatalog`. The proxy's catalog of the program folder cannot be read under Mono. Its signature fits `rebind`, so a command-line run can join the module before the window exists. The other test files then drop their own runners and call `MainWindow.Run`, the project test with named `args`, `rebind` and `job`. They read `MainWindow.Messages` instead of a messages parameter. `WithNewProject` no longer closes the window itself, so I still need to check how the helper's run ends and leaves an unsaved scheme.

A test should pin down a few things. Opening a file that is not a project from the command line should put a message containing `Properties.Resources.String27` into `Messages`, with no document loaded. That shows the box is both seen and answered with the new arguments. A run without `args` should still behave as "-hide". A job's own modal dialog, one that is not a message box, should stay open until the job closes it.